The out-of-core loop's count input shows its name and nickname the wrong way round: the short "N" appears where "Loop Count" belongs. Also, the warning "The file needs one Loop Input and one Loop Output" does not reliably appear when the opened body file lacks exactly that pair. Both should behave as users expect.

In the input registration, AddIntegerParameter takes its arguments as name, nickname, description. The call passes run_Count_NickName first and run_Count_Name second, so the parameter is named "N" and nicknamed "Loop Count". Swapping those two arguments is the whole fix there. The description, the item access and the default of 0 stay the same. A test should check that the input's Name is "Loop Count" and its NickName is "N".

The run_Msg_MinInOut_Desc warning only fires in an else branch. That branch hangs off the block that searches for the Loop Input and Loop Output and breaks once both ls and le are non-null. I still need to check what that block's own condition is. As things stand, whether the warning appears depends on that condition rather than on what was actually found. The warning should follow OutCount directly, so I'll replace the else with its own test: warn whenever OutCount != 2. This way a file with too few or too many loop components gets the warning even when the search block has run. A test should open a body that lacks a Loop Output and expect a Warning-level runtime message. A body with exactly one of each should raise no warning.